The cloud vote API client still keeps the signed-in user's credentials in the older `LoginModel` type. The sign-in now uses the login view model under `MelreTor.ViewModels.Authentication`, so the client should hold that type. The access key and password then match what the authentication layer uses elsewhere.

Today `CloudVoteAPIClient` keeps a shared `_ActiveUserCreds` of type `LoginModel`. `AuthenticateSessionAdminUsingAccessKey` creates a new one and sets its `AccessKey` and `Password`. The comment there says these are kept because `GetSubscription` and `UploadPPTX` send them again later. The authentication side has moved to `MelreTor.ViewModels.Authentication.LoginViewModel`. I want the client to hold that type, so one credentials shape is in use rather than two. I will write the type with its full namespace rather than adding an Imports line. Otherwise `LoginViewModel` could clash with a similarly named type elsewhere in the file.

The new type must expose `AccessKey` and `Password` with the same meaning. That needs a look, along with every other read of `_ActiveUserCreds` in this class, such as `GetSubscription` and `UploadPPTX`. If those serialize the object into a request body, the field names the server expects must survive, so how the view model serializes also needs checking. A test should authenticate with an access key, then call one of the later methods and check that the same key and password are sent.